Right-clicking a row in the calendar list view does nothing. The event that hosts subscribe to for right clicks, e_OnMouseRightCLick, is not raised, and the menu the host supplies through Context_RightClick_Menu does not appear. Other list views let users act on an item from its context menu, so calendar appointments should work the same way. A right click on a row should raise the event and open the host's menu where the user clicked. A right click on the column header should do neither.

Right now the calendar grid, sysDataGridCalendarView, has only a CellClick handler wired. That handler receives no mouse button, so a right click on a row never raises e_OnMouseRightCLick. The host's menu also never opens, since the host assigns it through Context_RightClick_Menu and it is probably stored in ObjContextMenu. I'll subscribe to CellMouseClick instead of the grid's plain MouseClick because it reports the button, the row and column indexes, and a position relative to the cell.

In the handler I return early unless the button is right and RowIndex is 0 or more. That skips header clicks, which arrive as row -1 on .NET; Mono's grid does not raise the event for the header at all. Next I raise e_OnMouseRightCLick if anyone is subscribed. If a menu is set, I show it on the grid. Because e.X and e.Y are relative to the cell, I add them to the origin of GetCellDisplayRectangle for that cell to get the click point. A missing menu is simply skipped. As in the existing handlers, any exception is caught and passed to MainUserControl.LogError. The handler also has to be wired in the designer setup next to the CellClick line.

The test needs a shown form so the grid has a layout and a real cell rectangle. It first calls the handler directly with a header row of -1, because Mono never produces that case, and asserts that neither the event nor the menu fires. It then drives the grid's OnMouseClick at a point inside cell (3, 0). That goes through the grid's own routing to CellMouseClick, and the test asserts exactly one event, one Opened, and a visible menu.